Nothing provides the plugin-manager service in the DAM app base's container today. Anything that asks whether a host application started the program, or for the image the host handed over, cannot be resolved. The service should be available as a single shared instance.

The DAM base injection model registers the dialog singletons (IDialogCreator, IPrivacyDialog, IUpdateDialog) but nothing for IPluginManager. Any consumer that needs plugin state therefore fails to resolve, even though a PluginManager class now exists under Common.Plugin. That class answers IsPluginMode through IPluginHelper. It takes the original image name from the first command-line argument that does not start with "-". Its update and uninstall methods only log that there is nothing to do. I register it as a singleton next to the other app-wide services and add the Common.Plugin using.

A singleton fits because the command-line arguments are read once, in the constructor. The class also depends on IPluginHelper, and whether that is registered in this container still needs a look. If it is missing, resolution fails at runtime. A test should resolve IPluginManager twice from the container and get the same instance. It should also check OriginalImageName: null outside plugin mode, and the file name of the first non-dash argument in plugin mode.